The file defines the namespace Evleria.Galrolix.TextureGenerator.Services.RevitHandlers twice, and the second block keeps its own using directives inside the namespace. Merge these into one namespace block with all usings at the top of the file. This makes the file easier to read and maintain, and behaviour must not change.

The file now closes the RevitHandlers namespace right after the class that carries ProjectId. It then opens the same namespace again, and that second block begins with its own usings: Configuration, Models.SharedParameters, Services.EventManager, Autodesk.Revit.DB.Visual, System.IO and System.Net.Http.Json. These are followed by the materials handler whose summary begins "Makes and keeps up to date the add-in's materials". The split compiles, but it is confusing, and it hides which imports the file actually depends on. I will move those six usings up with the others and delete the closing brace and the second namespace header, so everything sits in one block.

The risk is name resolution. A using inside a namespace resolves differently from one at file scope. Lifting Autodesk.Revit.DB.Visual, System.IO and System.Net.Http.Json to file level makes their types visible to the earlier classes as well. That could create an ambiguity with names already imported from System.Windows.Documents or Autodesk.Revit.DB.Plumbing, so I need to check that the file still builds cleanly. No runtime behaviour changes, so a successful build of the unchanged handlers is the check that matters.